Some local names in this code say the wrong thing about what they hold. In two places on this page, the list of today's jobs is called `jobs2`. The name should state what the list contains, so that readers do not have to work it out from the query. Behaviour must not change.

On this page there are two spots that stop or check tracking. Each creates a `Database.Jobs`, calls `GetJobs` with `DateTime.Today` and `Today.AddDays(1)`, stores the result in `jobs2`, and adds up `Earned` across it. The name `jobs2` only says that this is a second thing next to `jobs`. It says nothing about the content, which is the jobs dated today. I'll rename it to `todaysJobs` in both places and update the `foreach` that reads it. I'm keeping the local, not putting the `GetJobs` call directly in the loop, because the name is the point of the change.

The rename runs alongside other naming fixes elsewhere. `UpdateContact` on the check-in store becomes `UpdateCheckin`, `mapWidthInPixels` becomes `mapWidthInMeters`, and `RateTypeText` becomes `RateTypeIndex`. Any callers and bindings of those members probably need updating as well. The two blocks here stay a little different: one uses `+=` and the other `earned = earned + ...`. Neither the logic nor any output should change, so the existing earnings totals only need to stay the same.